Several mapper implementations behave wrongly, so games using them show broken screens or misplaced graphics. Mapper 64 and mapper 71 set the opposite mirroring from what their registers mean. Mapper 18 lets graphics bank writes overwrite program bank settings, and its IRQ timer neither reloads when restarted nor reads its width setting properly. Mapper 32 only answers writes at single exact addresses rather than across its register ranges, and it never places the second-last bank. Mapper 41 puts the high graphics bank bits in the wrong position. All of these should match real hardware, with tests covering each one.

Each of these mappers has its own bug, so I'm handling them one at a time. Mapper 64 treats bit 0 of the 0xA000 write as "set means vertical", which is backwards. Mapper 71's comment claims the bit 4 sense at 0x9000 is the reverse of Mapper7's, and the code follows that comment: bit 4 set gives 0x2000. The hardware matches Mapper7, so bit 4 set has to give 0x2400. For both I only swap the branches and fix the comments. A theory test can check the resulting mirroring and mirroringBase for each register value, which is enough to pin them down.

Mapper 18 is in worse shape. The 0xA000 through 0xB001 graphics registers store their nibbles in x[3], x[4] and x[5]. The existing comment admits that the program registers use those same slots. So a graphics write corrupts a value that a later 0x8003, 0x9000 or 0x9001 write reads back as half of a program bank number. I'll move the three graphics banks to their own slots, x[11], x[12] and x[13]. I'm not reworking the register storage as a whole, because the other slots seem to be correct. The test writes one half of a program bank, then a graphics register, then the other half, interleaving the two kinds of write, and checks that both the program bank and the graphics bank come out as expected.

The Mapper 18 timer has two faults. First, a write to 0xF000 does nothing to the counter apart from the enable bit. It should restart the counter from the latch, so timer = latch goes there. Second, 0xF001 keeps data & 0x0E, which gives an even number from 0 to 14. That isn't a width code at all. The width is the 3-bit field in bits 1 to 3, so I'll shift it down to get 0 to 7. The comment will say that 1 means 12-bit, 2 or 3 means 8-bit, and 4 to 7 means 4-bit. I still need to confirm that the counting code reads irq_width in exactly those terms. The 0xF002 mirroring handling also needs to follow the written data bits rather than the address. The test writes 0, 1 and 3 and expects horizontal, vertical, and one-screen at 0x2400.

For the timer test, a small program loads a reload value of $0123, restarts the counter in 8-bit mode and turns on the background. Its IRQ handler increments $10 and restarts the counter. After two warm-up frames, one more frame should add six or seven IRQs, which is what one IRQ every $23 + 1 lines gives.

Mapper 32 matches only exact addresses such as 0x8FFF and 0xBFF3, so writes anywhere else in those ranges are ignored. I'll switch on address & 0xF000, except in 0xB000 where address & 0xF007 is needed to tell the eight graphics registers apart. A mode write also has to map bank prg_rom_pages * 2 - 2 into whichever of slots 0 and 2 that 0x8000 writes do not target. That means the second-last bank replaces an earlier selection instead of moving it. The test sets mode 1 and then writes 0x8000. It should find the second-last bank at 0x8000, the chosen bank at 0xC000, and horizontal mirroring.

Mapper 41 shifts data & 0x18 left by 3, which puts those bits at bank bits 6 and 7, far above the two low bits. Shifting right by 1 puts them at bits 2 and 3 instead. Writing 0x09 should then select 8K graphics bank 5.

To make bank checks readable, the tests get a helper that writes a marker into the first byte of every 8K program bank except the last and into every 1K graphics page.